If the plausibility check throws while running in the background worker, no PlausibilityCheckEvent is published. Subscribers waiting for a result never hear back. A thrown check should still publish an event that reports failure and carries the exception message as a plausibility error.

The worker handler casts doWorkEventArgs.Argument to IEnumerable<IParameterValue>. When that cast succeeds, it calls CheckPlausibility and then publishes PlausibilityCheckEvent with result.Success and result.ResultObject. Nothing guards the call. If CheckPlausibility throws, the exception leaves the DoWork handler and the publish line is skipped. Any listener on the event aggregator that waits for the outcome then hangs or shows stale state. The comment notes the event is published from the worker thread, not the caller's thread.

I could handle the error in RunWorkerCompleted. I'd rather keep a single publish path, so I'll catch around the call and build an OperationResult<PlausibilityErrorCollection> with Success false. Its collection holds one PlausibilityError made from ex.Message. Subscribers then get the same event shape either way. A test should use a check that throws and assert that exactly one event arrives with Success false and an error carrying the exception's message. It should also confirm the normal path is unchanged.